The ControlList panel's code is hard to follow, and that makes it risky to change. In the keyboard navigation, the variable called "line" holds the column and "col" holds the row. A width that is computed once is called "returnWidth" although nothing is returned. The public method that sets checkAll is called TurnAllSelected even though it checks items rather than selecting them. There are also needless enum casts. I want this cleaned up so the names say what they mean, and the public method should become TurnAllChecked. Navigation, layout and Ctrl+A must keep behaving exactly as they do now.

The layout routine takes ClientSize.Width, adds the vertical scrollbar width when VScroll is on, and divides by realCellWidth to get the column count. If the rows then overflow the client height, it recomputes using the width minus the scrollbar. The local holding that width is called returnWidth, but it is simply the full usable width, so I'll rename it fullWidth. The arithmetic, the autoColumns fallback to 1 and the aHolder.Size computation stay exactly as they are.

The keyboard handler is the real readability problem. It does line = SelectedIndex, col = line / columns, then line %= columns. So "line" ends up as the column index and "col" as the row. Every case follows that inverted convention. Up and Down adjust "col" and compare it against maxLine. Left and Right adjust "line" and compare it against maxCol. The code works, but anyone reading it with the natural meaning of the words gets it backwards. I'll swap the two names throughout: col comes from SelectedIndex, line = col / columns, then col %= columns. Each case body is rewritten with the swapped names, so every operation lands on the same quantity as before. Up and Down still move the row and wrap into the neighbouring column only when CanWrapUpDown is set. Left and Right still move the column and always step into the adjacent row. Home and End still set the column, and with Control also the row. PageUp and PageDown still jump to the first and last row. The clamping to the 0..maxLine and 0..maxCol range, the recombination into line * columns + col, and the cap at the control count minus one all stay the same. I'll also rename i2 to count. I considered restructuring the navigation into a separate row/column helper, but a pure rename keeps the change reviewable and behaviour-neutral.

TurnAllSelected sets checkAll = true and is what Ctrl+A invokes, so it checks everything. It does not change the selection, which SetSelectedState and SelectedIndex handle. Renaming it to TurnAllChecked removes that confusion. Because it is public, every caller in the project has to be updated. The ProcessKey call site is the obvious one, and I still need to search the rest of the project for others.

The casts go as well. In the mouse wheel handler, both branches of the ternary are already Keys, so the (Keys) cast is redundant. The range check (int) key >= (int) Keys.PageUp can compare the enum values directly, because C# orders enums by their underlying value. In the same spirit, BaseForm's Enum.ToObject(typeof(ScreenPosition), ...) becomes a direct cast of the int, which gives the same value.

For edge cases, the main thing is to preserve whatever the current code does at the boundaries, not to change it. That includes a single column, a last row that is only partly filled (handled by the clamp to count minus one), and wrapping at the first and last cells with CanWrapUpDown on and off. Since only names move, none of this should shift. That is exactly why a test is useful here.

A test should pin the resulting SelectedIndex for each navigation key from corner, edge and interior cells, in grids with a full last row and a partial one, with CanWrapUpDown both true and false, and with Control held for Home and End. It should also check that Ctrl+Wheel maps to Up/Down, and with Shift to Left/Right. It should check that Ctrl+A (TurnAllChecked) checks every item, and that the column count with and without the vertical scrollbar is unchanged.